When an auxilio act is accepted, the generated document puts the wrong person in the "RevisionAdministrativa" slot. It shows the legal reviewer (step 2) a second time instead of whoever did the administrative review. Signed acts need to credit the correct reviewer, so that slot should show the user who completed step 3 of the act's flow.

Right now, acceptance builds the parametros dictionary from SeleccionarAuxilioActoDetLista. It picks each signer by the ORDENPASO of the detail's AuxilioActoFlujo. "Proyeccion" uses step 1 and "RevisionJuridica" uses step 2. "RevisionAdministrativa" also filters on ORDENPASO == 2, so it repeats the legal reviewer. This looks like a copy-paste slip.

The other act types have the same pattern: the prestación (PresOTActo), traslado and pensión flows. Each needs the same one-number fix so all documents agree. In the pensión one, the comment about which steps are included should be corrected too. I'm keeping the existing FirstOrDefault plus null-coalescing shape rather than restructuring it. If no step-3 detail exists, or its USUARIO is null, the value still falls back to the literal "RevisionAdministrativa". That stays consistent with the other keys. Whether every flow actually numbers its administrative review as step 3 probably deserves a check against the flow configuration.

A test should seed details for steps 1, 2 and 3 with distinct users, then assert that the dictionary passed to InsertarAuxilioActoAceptacion maps each key to its own user. A second case should have no step-3 detail and expect the key-name fallback.